The effects system leaks GPU resources over time. Each "mark" effect builds its own new ring mesh, and when any effect ends or is cleared, its materials are left behind. In a long session with many marks and effects, meshes and materials pile up in memory, even though nothing references them once the effect node is destroyed. Marks should reuse one ring mesh, and every finished or cleared effect should free the materials made for it. The visual behaviour must stay exactly the same.

Right now the mark effect calls Ring(.66f, 32) for every ring it spawns, and it spawns two rings per mark. That is a fresh Mesh each time, and destroying the GameObject does not destroy the Mesh. Other shared meshes like quad, ringMesh, ringThin, ringFill and ringDot are already static fields. So the simplest fix follows that pattern: add a static ringMark and build it lazily on first use. Both rings in a mark and all later marks can share it, because the geometry never changes. Only the material and start delay differ per instance.

Materials have the same problem. Every effect gets its material from Mat(...), which creates it per effect, and an effect animates that material's colour and alpha, so it can't be shared. When the update loop finishes an effect (u >= 1), or ClearAll runs, only the node gets Destroyed and the material leaks. I want one helper that walks every MeshRenderer under the node, including inactive ones, and destroys each sharedMaterial. I read it off the renderers rather than from f.mat because some effects, probably the Custom ones, carry several children with their own materials. Using sharedMaterial matters: reading .material would clone the material instead of freeing it.

Order matters in the update loop. onEnd must still run before anything is torn down, because the comment there says it may read the node. So the helper is called after onEnd and before Destroy. In ClearAll, the existing f.Node null check also covers the helper.

One risk is any renderer that uses a truly shared material, such as something cached statically. The helper would destroy that too, so I should confirm that every Mat call creates a new instance. A test should spawn many marks and check that the Mesh count stays flat. It should also end effects and call ClearAll, then check that the Material count returns to its starting value, and that onEnd still sees a live node.